Several methods on this form use generic local names like `text`, `text2` and `result`, so it is hard to tell what each value holds. This covers the number search, the routine that builds the defended person's display name for `LblDefendido`, and the mandatory-field check that returns "NO" or a message. The comments already have to explain what these variables mean. I want the locals named for what they hold and the check's ending made plainer, so the code can be read and reviewed without tracing. Behaviour must stay exactly as it is: same text in `LblDefendido`, same returned messages, same "NO".

Three places in this form use a local called `text`, and each time it means something different. In the search handler it holds the value of `TextNumero` before `poneracero()` clears the form, so the number can be put back before `carga("0")` runs. In `Rellenapellidos` it builds the defended person's name from the two surnames and the first name, and the trimmed result goes into `LblDefendido`. In the mandatory-data check it starts as the header "Datos Obligatorios" and collects error fragments. That method also uses `text2` for the header-stripped copy and `result` to carry the return value. The comments have to do the work the names should do.

I'll rename each local after its role. The saved search value becomes `numeroEncontrado`, because it is the number of the record just found. The built name becomes `nombreDefendido`, matching the label it fills. The accumulated message becomes `aviso`, and the stripped copy becomes `faltan`, since it holds only what was appended after the header. I'm choosing Spanish names to match the form's controls and messages, such as `TextNumero`, `LblDefendido` and "Datos Obligatorios", so the code doesn't mix two languages.

In the validation method I'll also drop `result` and the if/else that fills it. The method will return "NO" at once when `faltan` is empty, and otherwise return `aviso`. The outcomes are the same: the header-stripped string being empty still leads to "NO", and any other case returns the full accumulated text, header included. I'm not reorganising the method further, for example into a list of messages joined at the end. That would change how the fragments are joined and could change the exact text callers get back. This pass is meant to be a pure readability change.

The comments that name the variables need updating too. The closing comment in the validation method talks about `text2` being " - Error Apellido1 Defendido". It should now say `faltan`, with the example otherwise unchanged. The other comments describe behaviour rather than names, such as the leading ", " when both surnames are empty and the branch that assigns " - Error NIE " instead of appending. They stay accurate as written. Those behaviours are odd: the NIE length condition can never be true, and the name can come out with a stray comma. Both deserve their own look rather than being mixed into a rename.

Edge cases to keep unchanged. The empty catch blocks in `Rellenapellidos` must still leave `nombreDefendido` as far as it got. The catches in the validation method must still append their fragments exactly as now; for example, the one around `combotEstcivil.SelectionLength` appends " - Error Estado Civil". In the search handler, `numeroEncontrado` must still be read before `poneracero()` and written back before `carga("0")`. The locals are all method-scoped, so nothing outside these methods refers to them. Since the only other change is this method's control flow, the method's signature and callers are unaffected.

For tests, I'd pin down the exact outputs rather than the structure. With every required field filled, the validation returns "NO". With only the first surname missing, it returns "Datos Obligatorios - Error Apellido1 Defendido". With no sex selected, both " - Error Sexo" and " SEXO OBLIGATORIO" appear. For the display name, both surnames plus a first name give "Ap1 Ap2, Nombre". Empty surnames with a name give the same comma-prefixed string as today. After a successful search, `TextNumero` keeps the searched number and the search box `TextBusNIE` is empty.